Loading a saved game does not restore it faithfully. Walls come back with the wrong size because their thickness is not kept, and coins in the hero's bag show up again in the world scene. A loaded game should look and behave exactly like the one saved.

When the load code rebuilds world objects, each Wall is copied with a constructor that takes only MinXML, LengthXML, WallTextureXML and Orientation. ThicknessXML is never passed, so every loaded wall gets whatever thickness that constructor defaults to, and its bounds no longer match the saved wall. I will switch to the overload that takes thickness and a color, passing ((Wall)o).ThicknessXML and an explicit brown, new Color(139, 69, 19). That brown probably matches how walls are normally created, but I still need to confirm it. Copying the saved wall's own fields is better than re-deriving its geometry, because only those fields are serialized.

The bag coins are a separate bug. Each one is put into tempHero.Bag and also passed to addToScene, so it is drawn in the world like an uncollected coin. Coins in the bag should exist only in the bag, so I will drop the addToScene call and update the comment on scene order to read backdrop, world objects, collectibles, boat, hero, projectiles. A test should save a game with coins already collected, load it, and check three things: the wall bounds match the saved ones, the scene holds only as many Coin children as CollectiblesXML has, and the bag still has its coins in order.